The unit shop animation controller keeps a class-level field whose only job is to briefly hold a skeleton asset before handing it to the skeleton animation, and its name suggests a weapon. This clutters the class. The shop preview must keep working exactly as it does now.

When the shop switches units, the controller loads a SkeletonDataAsset from Resources using folder plus idUnit. It stores it in SDAWeapon and then assigns that straight to skeletonUnit.skeletonDataAsset before calling Reset, DisUnit and OnUnit. The field has no access modifier, so it is private and not serialized by Unity. Within this method it is written and read back immediately. It looks like a leftover temporary, and the "Weapon" in its name is misleading for a unit skeleton. I still need to search the rest of the class to confirm nothing else reads SDAWeapon before I delete it.

Keeping the field as a local variable would work, but assigning the result of Resources.Load directly is shorter and says the same thing. This matches the tidy-up of needless temporaries happening in the other controllers. The behaviour stays the same: if the load fails or the `as` cast yields null, skeletonUnit still gets null and Reset runs as before. A quick check should confirm that switching between several units in the shop still shows the right skeleton each time.